The lab control wizard data class no longer builds against the current core and product libraries. Its device-type-to-setting mapping and its accessory lookup use enumeration members that no longer resolve. Its references to technical properties are ambiguous. Its property-changed event is not tied to the interface it is meant to satisfy, and the device reset loops rely on loosely typed iteration. I want the class to compile cleanly again with the same behaviour, so that the wizard can build its devices, reset dirty state and pick up each device type's project settings as before.

The wizard data class walks its child devices, reads technical properties from `GenericProductData.Business`, maps each device's concrete type to a `ProjectSetting.LabControlParts` value, and fetches an `IModuleProvider` keyed by a product group type name. Several of these references no longer line up with the libraries. The mapping still names members such as `Clr`, `Lab`, `VolumeflowVariable`, `VolumeflowConstant`, `AdditionalDevices` and `Fumecupboard`. The panel code elsewhere already uses `RoomControlInput`, `FumeCupboard` and similar names, and I am moving it to `VariableSupply`, `ConstantSupply` and `AdditionalSupply` as well. The module provider key uses `eProductGroupType.E_ProductGroupType_32`, and `LabControlAccessories` is the name I am switching it to.

I am fixing each reference rather than adding aliases or shims. The mapping becomes `RoomControlInputData` to `RoomControlInput`, `RoomControlOutputData` to `RoomControlOutput`, the variable, constant and additional devices to `VariableSupply`, `ConstantSupply` and `AdditionalSupply`, and `FumeCupboardData` to `FumeCupboard`. That matches the members the supply/extract panel returns for the same device kinds, so both places agree. One thing needs a look first. The comment says project settings are looked up by the name of the chosen `LabControlParts` value. The setting names therefore change with the enum names, and I should confirm that the stored project settings are keyed by the new names. Otherwise the devices quietly fall back to whatever a device with no matching setting gets. The `GetInstance(Of IModuleProvider)` key is also a `ToString` of the enum, so the provider must be registered under `LabControlAccessories`.

The bare `ITechnicalProperty` and `TechnicalProperty` names are probably ambiguous now between two imported namespaces. I am qualifying them as `Business.Product.Objects.ITechnicalProperty` and `Business.Product.Objects.TechnicalProperty`. That covers the product-group lookup in the child loop, the `SetTarget` parameter and the volume flow and Pa lookups in `SetOperatingValues`. I prefer this to reordering or trimming imports, because other code in the file may depend on the other namespace. The existing `DirectCast` to the concrete `TechnicalProperty` inside `SetTarget` already uses the qualified form, so this makes the file consistent.

`PropertyChanged` is declared `Shadows` with no `Implements` clause. If the class implements `INotifyPropertyChanged`, the compiler requires the event to name the interface member. I am adding `Implements System.ComponentModel.INotifyPropertyChanged.PropertyChanged` and keeping `Shadows` and `<NonSerialized()>`. The `PropertyChangedWrapper` custom event keeps forwarding as it does.

In `ResetDirty`, the `For Each data In` loops have untyped control variables. Depending on how the collections are declared, `data` may be inferred as `Object`, which makes `data.ResetDirty()` late-bound. I am giving each loop its element type: `FumeCupboardData`, `VariableSupplyExtractAirData`, `ConstantSupplyExtractAirData`, `AdditionalSupplyExtractAirData`, `RoomControlOutputData` and `RoomControlInputData`. The edge case is a collection holding something other than its declared device type. A typed `For Each` then throws a cast exception instead of late-binding. I should check that each collection only ever holds that type. Related files get similar treatment: `recalculateResultgrid` takes a `ParamArray`, units are qualified with `clsUnits`, and the product factory is resolved through the service locator.

A test should build the wizard data with one device of each kind and assert two things. First, the chosen `settingType` is the expected `LabControlParts` member. Second, the project setting is actually found under that name. It should also resolve the accessory module provider for a `DeviceBeAdp21` adapter, and it should check that `ResetDirty` clears the room, every collection and every device. Finally, a handler attached through `INotifyPropertyChanged` should receive `PropertyChanged` notifications.